The leaderboard code in DBConnection casts the result of Instantiate to GameObject when it creates each row, both for real score entries and for "Unknown" placeholder rows. The cast is redundant noise that tools flag. It should be tidied so the code reads cleanly, with no change in behaviour.

When DBConnection builds the top list, it creates one row per entry. It calls Instantiate(childObject), casts the result to GameObject, parents it under parentObject with SetParent(..., false), and resets its localScale to 1. This happens in two places. One branch fills a row from the parsed name and BestScore. The other fills an "Unknown" row with a score of 0. Unity's generic Instantiate<T> already returns the same type as its argument, so the explicit (GameObject) cast adds nothing.

The fix is to drop the cast in both spots and leave everything else as it is. This only compiles if childObject is declared as a GameObject, so I still need to confirm that field's type. If it were a plain Object or a component, Instantiate would return that type instead and the assignment would fail. Runtime behaviour doesn't change, so there is nothing new to test. A quick check that the list still fills with parented, unit-scaled rows in both branches is enough.